The test server's zones are only 16 columns wide. A tile placed in a zone, such as an enemy on the ground, can be passed or carried along before the character ever reaches it. Tests that need the character to meet an enemy or a pick-up cannot be written reliably. Each generated zone should be long enough that its contents reach the character before the next zone moves it.

Today Session.Zones builds one zone for each of the types 1, 2, 10, 11 and 12. Each layout is 16 rows of 16 ints, zero by default, and the caller's row, column, tile triples are written into it. With only 16 columns the next zone comes too soon, so an enemy placed at column 2 probably does not reach the character before the zone changes. I want tests where the character jumps over a girl on the ground, or where a girl knocks a mount off and then ends the run, so the contact has to happen.

The simplest fix is to make each row 40 wide and keep 16 rows. I will not add a width parameter, because every caller wants the same thing. Indices given by callers stay valid because they are below 16. The summary comment has to say 40 and explain why. New tests should pin down that the character reaches the girl: it jumps over her, or it loses its mount and then the run ends. One existing test runs past 500 m but does not yet check the coin count. Wider zones might change that count, so it needs checking.